Feeder connection types are compared against bare integers (1, 2, 3) in several places: the overcurrent-protection trip logic, the feeder phase export and the default returned by the connection-type lookup. Nobody can tell what 2 or 3 means without digging. The code should say standard, double and feedthrough by name, and behaviour must not change.

Today the trip logic starts `iFeederConnectionType` at 1 as a "standard feeder". It then leaves the trip at 0 when OCP is automatic and the upstream panel is a transformer or the connection type is 2 or 3. The export code writes "-1" for type 2 and "0" for type 3. The connection-type lookup falls back to returning 1. The same meanings are hard-coded in at least three places, with only comments to explain them. That makes it easy to mistype a value or let one site drift from the others. I'll compare against `iConnectionTypeStandard`, `iConnectionTypeDouble` and `iConnectionTypeFeedthrough` everywhere instead, rather than adding more comments or an enum. An enum would mean changing the int return types and the `GetLugs` path, which is more churn than a cleanup should carry.

The main risk is a mis-mapped constant. Standard must be 1, double 2 and feedthrough 3, or the trip and export results shift silently. The `GetLugs` return probably yields raw numbers too, so its values still need a look. A test should pin down, for each of types 1, 2 and 3, the exported phase line and whether the trip stays 0, so the output matches what it is now.